Several synchronisation problems need fixing. A read-only source cannot be copied. Cancelling during a backup can leave the destination truncated, and cancelling while sizes are being calculated quits the whole program. Answering No to the close prompt during a run still closes the window. A declined overwrite stamps the destination with the source's times, so the pair never differs again. A drop keeps using the previous drop's backup folder. The scheduler can stall after one run, re-runs date schedules on every tick, and never reaches later entries. Cancels should end only the run, and no data should be lost.

Opening the source, the copy routine calls File.Open with only FileMode.Open, which asks for read and write access, so a read-only source fails and lands in the catch. Asking for read access only is all the copy needs. In that catch the lengths are counted but the open streams are never closed, so the source, and the backup if it was opened, stay locked. I will close them there. It still needs a check whether the source stream can be unset at that point when the open itself fails. When the overwrite is declined, the routine returns true, so callers apply the source's timestamps to the destination. After that the old contents look current and are never offered again. Returning false leaves the destination's timestamps alone.

The cancel path during a backup is where data is lost. The backup loop stops on FinishOperation, but the destination is still reopened with FileMode.Create, and the partial backup is then deleted because its length differs. That leaves a truncated destination and no backup. I will reopen the destination only when no cancel came. Then, if a destination stream exists (because it was truncated, or because there was no backup), I close it and delete the file, the same as after a failed copy. If no destination stream exists, the original is intact and only an incomplete backup is removed. Either way the routine returns false. Before, it returned false only when the lengths differed, so otherwise it went on into the copy loop.

Two other cancel paths overreach. In the size calculation, an else branch calls Application.Exit, so a cancel there kills the program instead of the run. I will drop that branch. In the closing handler, answering No to the prompt does nothing, and the form closes anyway. Setting e.Cancel keeps the window open and lets the run go on. After a drop finishes, SourceDropped and DestinationDropped are reset but BackupDropped and BackupFolder are not, so the next drop silently reuses the old backup. Those two need resetting as well.

The scheduler in Check has three faults. The stopAtSynchronisation marker is cleared only when the first entry in the list is the remembered one. If it is not, every later scan breaks immediately and the marker stays set forever. I will clear it in that branch too, and do the same for stopAtSynchronisationSetting. A Date schedule fires whenever the date is at or before now, and saving LastRun does not prevent that, so it runs on every tick. I will require that LastRun is before Date. An Interval entry breaks the scan whether or not it ran, so nothing after the first interval entry is ever checked. I will break only when a run actually starts.

Once the scan continues past entries that did not run, a setting inside an earlier synchronisation could start a run while the outer loop is still going. So I will check ApplicationSettings.IsBusy at the top of each outer iteration. That way at most one run starts per tick. This is better than keeping the blanket break, which is what starved later entries in the first place.

Tests should pin down several cases. A declined overwrite should keep the destination's content and old write time. A cancel during the backup of a large destination should keep it at full length and leave the backup folder empty. A cancel at the overwrite prompt without a backup should remove the truncated file. A cancel during size calculation should end only the run. Answering No when closing should keep the main window alive. Separately, the scheduler should run a Date entry once and should reach entries after an interval entry that is not yet due.